The main editor form has confusing local names. `eBook2` and `ebook` sit next to the `eBook` field, with `ebook` differing from it only in case. `iSelNode` actually holds a resource kind, and loop variables are called `ii` and `sound`. One line assigns `saveFileDlg.InitialDirectory` to itself twice, and a temporary boolean exists only to be tested once. In nearby forms, a field shadows the `RTBWrapper` namespace, and a comment cites a source line number. I want these cleaned up so the code reads clearly and is safer to edit, with no change in behaviour.

In `tvPage_AfterSelect`, a local named `iSelNode` starts at -1. It becomes 0, 1 or 2 when the selected node's parent text starts with "Jump", "Popup" or "Sound Text", and it is later passed to `SelectResourceRichText` with the node index. It never holds a node. It holds the kind of resource under that parent, so the name misleads anyone reading the selection path. I'll call it `iResourceType` and keep the same values, the same -1 sentinel and the same check before the call.

The save and load paths are the riskiest to misread. The save routine builds an `EBookFileFormat` called `eBook2`, copying `eBook.arPageProp` and the font settings into it, then serializes it. The load routine assigns a fresh `ClassEBookFile` to the field `eBook` and then deserializes into a local `ebook`. Having `ebook` and `eBook` in the same method, different only in case, invites a slip. I'll name both locals `eBookFile`, which matches what another form already uses for the same deserialized object. BinaryFormatter writes the object's fields, not the names of local variables, so files written before and after stay compatible. Each rename is confined to its own method, but I still need to check that this class has no field called `eBookFile` that the new locals would hide.

Smaller items in the same file. The catch block for the save dialog's initial directory reads `saveFileDlg.InitialDirectory = saveFileDlg.InitialDirectory = …`. That is a harmless duplicate but looks like a typo, so it becomes a single assignment. In the build loop, `bResult` only feeds the `if` right after it, so the call to `EBookBuildLib.Add_Resource_Path` can sit in the condition. It is still called exactly once per image, and the error box still names the file. `sound` becomes `soundText` to match `ClassSoundText`. `ii` becomes `image`, and `pageProperty` becomes `frmPageProperty` so the form object is not mistaken for page data. For the new `image` loop variable, the compiler will flag any clash with another `image` in an enclosing scope, so the build itself checks that.

The same smell shows up in the other forms, and I'll fix it there too so the project stays consistent. The field `RTBWrapper` has the same name as its namespace, which forced a doc comment explaining how name resolution works. Renaming it to `rtbWrapper` removes the problem and the comment with it, and every `this.RTBWrapper` use in `InitialRichCodeEditor` follows. `option = 0` becomes `RichTextBoxFinds.None`, so the comment no longer has to explain what zero means. A comment that points to "573" goes stale the moment lines move, so it should name `cbxFontSize_SelectedIndexChanged` instead. Single-use temporaries such as `fo`, `cur_font`, `strClip` and `strRtfData` are folded into the expressions that use them. `Forrmat_Text`, `bFormatter`, a `ClassPageProperty` local named `eBook` that shadows the field, and a `pageData` that is really a jump entry all get clearer names.

I'm not taking the bigger step of restructuring these methods or wrapping the stream handling in `using`. That would change control flow, and I want this to stay a pure rename that is easy to review.

To test it, the project should compile with no new warnings, and a book saved afterwards should load the same way as one saved before. Page count, fonts, images and sounds should all survive the round trip. Selecting children under the Jump, Popup and Sound Text nodes should still highlight the matching text. When `Add_Resource_Path` fails during a build, the error message should still appear.